Every failure to open a Caja Ica PDF statement is currently reported as "password protected". That includes corrupt or unsupported files, and also files that are encrypted in a way our PDF library cannot handle even when the correct password is given. Users are told to enter a password they may already have entered. We want real encryption reported as such and other read errors reported as unreadable files. When a password is given, encrypted files should still be parsed if at all possible, and failures should be logged.

Right now the catch around PdfDocument.Open in this importer swallows every exception. It returns RequiresPassword = true with "El archivo está protegido con contraseña." and logs nothing. A damaged PDF looks exactly like a locked one. A password-protected PDF that PdfPig fails on, even with the right password, throws a PdfDocumentFormatException, and the user keeps getting asked for a password they already gave. I want to split the catch with an exception filter. PdfDocumentEncryptedException, or a PdfDocumentFormatException when a password was provided, counts as the encryption case. Everything else gets a generic "No se pudo leer el archivo PDF." without RequiresPassword.

In the encryption case with a password, I try QpdfDecryptor.TryDecrypt, which probably still needs a look to confirm its contract. On success I call Parse again with the decrypted bytes and a null password, which avoids looping back into decryption. Both branches log through Serilog with BankName. Tests should cover four things: a missing password yields RequiresPassword, a corrupt file yields the generic error, a format error with a password goes through the fallback, and a failed fallback still returns RequiresPassword.